The friend-battle room test never checks that pressing invite-all a second time deselects everyone. It also never checks that sending in that state is refused with "尚未邀请任何好友！". Both paths should be covered so a regression in the toggle or the empty-send guard gets caught.

Right now the test opens the invite panel with inviteFriendBtn, presses inviteAllBtn once and sends. It then waits for 小明, the online friend from accounts.json who accepts after 2 s. That covers only the happy path. Two things go untested: that inviteAllBtn behaves as a toggle, and that inviteSendBtn rejects an empty selection. I want both pinned down inside the same flow rather than in a separate test. That way the room setup is reused, and the later acceptance still proves the panel recovers.

Inside the existing sequence, I press inviteAllBtn twice so the selection ends up empty, then press inviteSendBtn. I assert that game.Show() contains "尚未邀请任何好友！". After that the original single inviteAllBtn press, the send and "wait 3" continue unchanged. This also checks that the refused send leaves the panel usable. I also extend the comment to note that a second invite-all press picks nobody. No production code changes are intended. If the toggle or message differs from what I expect, the test will expose it, and I'll look at the invite panel code then.